In the code-parsing routine of the limits namespace, the local variable that holds the configured prefix (info._prefix) is called "hyphen". The name is misleading: the value is the whole prefix string, not a hyphen, and it is used well beyond hyphen handling. Please rename it so the method reads correctly. Behaviour must not change in any way.

Right now the method copies info._prefix into a local called hyphen. It then uses that local to decide whether to strip dashes, to compare and drop the leading characters of the code, and much later, in the decoding step, as the source of bytes passed to Encoding.UTF8.GetBytes. Only one of those uses has to do with hyphens. The rest treat it as the prefix, so anyone reading the later block sees "hyphen" fed into the byte transform and has to scroll back to learn what it holds. The fix is simply to name it after what it is. Making it a field or reading info._prefix directly at every use would be more churn for no gain.

This is a rename only. Each reference in both places has to change together so nothing is left pointing at the old name. The null checks, the IndexOf('-') tests, the case-insensitive String.Compare over the prefix length, and the Remove call all stay as they are. Existing tests that parse codes with a null prefix, a prefix without dashes, and a prefix containing dashes should still pass without edits, and they should be run to confirm that.